The generated Tendering controller for the "interested in replying" publish list does not build against the current Fenlalio common library. Its grid row creator and its quick-preview hover trigger are referenced by full names in namespaces where those types do not live. The file also carries a long block of using directives that nothing in it uses, which makes it hard to see what it depends on. I want the file to compile again with the correct type references and only the imports it needs. Grid rows, click behaviour and hover preview should stay as they are.

This generated controller builds the interested-list grid in code. It adds header columns to `_grdInterestedList`, then builds one row per item through a row creator. Each row is an `MVCViewGridRow` from `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`, and each gets a click trigger and an `OnMouseHover` quick-preview trigger aimed at the "Marketplace" application's "Index" action. Almost every type is written fully qualified, some with `global::`. So the file does not rely on its using directives to resolve these names, and it is sensitive to the exact namespace of each type.

Two of those qualified names are wrong. The row creator is referenced as `Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator`. The row type it works with sits in `MvcLib.ViewElements.Elements`, and the creator probably belongs there too. The hover trigger is referenced as `MvcLib.ViewElements.Elements.MVCViewQuickPreviewTrigger`, while triggers belong in `MvcLib.ViewElements.Triggers`, the same namespace as the `IMVCViewArgumentValue` the click trigger already uses. Both references need to point at the right namespace. The click trigger and the hover trigger share the preview target and its argument, so I have to keep them matching as I correct the hover one.

I will fix the qualified names in place rather than add using directives and shorten the type names. The file is written in a fully qualified style throughout, and mixing in short names would make it harder to read. The row-creator line already qualifies the declared type with `global::` but not the constructed one. I will keep that split and change only the namespace segment in both places, so the declaration and the construction still name the same generic type.

The using block is the second part of the job. It imports a large set of namespaces, including BLTemplate service contracts, CommonBusiness contracts, Community method parameters, validation and reference-data models, session management, the logger, `_Compatibility` namespaces and a custom-controllers namespace. The code in the file uses full names, so these imports are probably unused, and some may not resolve at all against the current library layout. I plan to remove the ones nothing refers to. The risk is that some unqualified name elsewhere in the file, outside the parts I am touching, depends on one of them. Before dropping each import I need to check that every remaining simple name still resolves. I also need to confirm that removing imports does not change how an ambiguous name resolves.

The sibling generated files for this screen need the same treatment and still need a look. One of them names the row creator's value-node type through a partial `ProcedureProfile.Models` path that should probably be fully spelled out. Another imports reference-data models under the `Vortal` namespace instead of `Fenlalio`. The support controller also declares a controller-name constant and overrides for the view name and screen code, which may now be redundant. Those files should end up importing the `Elements` and `Triggers` namespaces if they use the short type names, and should stay consistent with the corrected full names here.

The first check is that the project compiles. Beyond that, a test that renders the grid should confirm three things. Each row still gets unique ids such as `spnPosition_{index}` from the zero-based row index. Hiding the grid still hides every row. The hover trigger still posts to "Marketplace"/"Index" with the same `OwnerCompanyCode` argument as the click trigger.